The ATMI wrapper code is cluttered with casts that do nothing: values are cast to `long` or to the `LONG` interop type when the compiler already converts them implicitly. The same noise appears elsewhere in the EI code as throwaway temporaries, unused locals and a stray double semicolon. All of this makes the interop calls (`tpcall`, `tpacall`, the unsolicited-message handler, buffer wrapping) harder to read and review. The code should be cleaned up so it reads plainly. Behaviour, argument values and error handling must stay exactly the same.

In this file, the unsolicited-message callback sets `tb.Datalen` and calls `cur_unsolmsghdl_` with `len` and `flags` cast to `long`. `tpcall` and `tpacall` receive `(LONG)idata.Datalen`, `(LONG)tb.Datalen` and `(LONG)flags`. `WrapRawBuffer` is handed `(long)odata_len`, both on the success path and on the TPErrno 11 path where the reply buffer pointer changed. `LONG` already has an implicit conversion to `long`. The `(LONG)` casts suggest a conversion from `long` to `LONG` also exists. I need to confirm it is declared implicit, because C# does not allow both an explicit and an implicit operator between the same pair of types.

That rule is why I can drop the casts and not rewrite the calls more heavily. If the code still compiles without the casts, the compiler picks the same user-defined operator the explicit cast used, so the value passed is the same. I could add overloads or change the interop signatures to take `long` directly. That would change the marshalling surface for no gain.

One edge case matters. `LONG` appears to hold an `int`, judging from `Marshal.ReadInt32` and `ToInt32`. A `long` length or flag outside the `int` range is therefore narrowed either way. Removing the cast neither adds nor fixes that, and the cast never guarded against it.

The same cleanup belongs in the other files. That covers `tpalloc`/`tprealloc` sizes, the `tptypes` result, `LONG`'s own widening returns, temporary locals that are assigned and immediately returned, and the unused `i` and `char` temporary in `GetHashCode`. `j += b` on a byte gives the same sum as going through `char`. A test should pin down that `tpcall` and `tpacall` still receive the same length and flag values. It should also check that `WrapRawBuffer` gets the same `odata_len` on both paths, and that the hash stays the same for a fixed object.